The Business edition is meant to manage exactly one company, yet the client list still lets the user add more, and the company form accepts a tax number (ΑΦΜ) whose check digit is wrong. What is wanted: warn when the ΑΦΜ does not look right, and let the user decline so the entry is not kept. Once a company exists, hide the add button and explain that the edition is for one company.

Today the client test drives the company form with three fillings: one with no name, one with a half myDATA pair (key left empty), then a valid one. It expects two messages, both containing "Συμπλήρωσε επωνυμία". Nothing checks the ΑΦΜ digits, and nothing limits how many companies can be added. I want the form's validation to test the check digit. When it fails, the user sees "Ο ΑΦΜ δεν φαίνεται σωστός" as a question. Answering No means the entry is not kept and the form comes back for another filling. The add flow itself also has to change. After one company is saved, the `_add` button hides, and an `AddClient` that still gets called shows a message containing "είναι για μία εταιρεία" instead of opening the form.

In the test I swap the half-pair filling for "094014202" with a full key. The second expected message is answered with DialogResult.No. I then assert that the button is hidden, call `AddClient` directly, and check three messages in order: missing name, doubtful ΑΦΜ, one-company limit. The existing check stays: the secret key must not land in clients.json. Whether the half-pair validation still exists elsewhere still needs a look.